Several public members of DungeonManager carry misspelled names: the floor-pass award lookup reads "Aware" instead of "Award", and there are also "Chanllenge", "Panle", "Accmplished", "Encouter", "Ouit" and "Doungeon". These names spread to every panel that calls them, including the tower floor screen. That makes the code harder to search and easy to mistype. The members should have correctly spelled names everywhere they are used. Nothing about gameplay or UI behaviour should change: the same templates, tables and handlers must be reached as before.

FloorPanel gets every tower-floor template through DungeonManager.instance.GetDungeonFloorPassAware. It always passes the dungeon_id of DungeonFloorInfoList[0] and a floor number. It does this in six places: the current-layer display (the layer is clamped to 100 before the lookup), the milestone list built from posList, the ten fixed milestones at (i + 1) * 10, ClickOK with chongLouState.current, the compare tip with tempId, and the refresh path with tempDungeonResp.current. What the method returns is an award/pass template, so the "Aware" spelling is simply wrong. Anyone searching for "Award" misses it.

The same kind of typo sits in other DungeonManager members: _nDungeonChanllengeTbl, nWorldBossPanleTbl, nDungeonAccmplishedResp, ShowNewEncouter, EncouterLeftPanelInfo, PlayOuitDungeonBT, getDoungeonInfo and GetChapterAwareListByChapterNum. I want to fix them together so callers are touched once rather than in a string of small passes.

I am renaming outright instead of keeping the old names as thin forwarding wrappers or marked-obsolete aliases. Every caller lives in this codebase, so I can update them all at once. A second name for the same thing would keep the misspelling searchable and invite new callers to use it. I am keeping the type names such as DungeonAccmplishedResp and DungeonChallengecfgTbl as they are. They are probably tied to the protocol and config definitions, and renaming them would reach well beyond a cleanup. For the same reason, the handler name EncouterBuyResp stays for now, and only the listeners I am renaming move.

Behaviour must be identical. In FloorPanel only the called name changes. The arguments, the null checks on the current-layer and refresh paths, and the early break in the milestone loops when a template has no towerMustItems all stay exactly where they are. The comment noting that tempCfgList can end up shorter than posList still holds. This is not the place to alter any of that logic.

The other callers need the same rename. TownUI.CloseFBBT calls PlayQuitDungeonBT. WorldBossView and ExctingPanel read nWorldBossPanelTbl.data[0]. DungeonBossPanel, DungeonTransPanel, BossHomeView and NewChaptePlane use GetChapterAwardListByChapterNum. DungeonsView uses getDungeonInfo. Inside DungeonManager, the field declarations, GetDungeonChallengeList, the table loading, and the protocol listener add/remove calls for AdventureActiveResp and DungeonAdventureInfoResp must all use the new handler names. Otherwise the remove calls would no longer match the registered delegates. The compiler catches ordinary references. Anything that binds by string still needs a look before I finish: a prefab button wired to PlayOuitDungeonBT by name, a reflection call, or SendMessage. Serialized fields on the manager also need checking, because a renamed public field can lose its inspector value.

For verification, the build has to compile with no remaining references to the old spellings. A search for each old identifier should come back empty outside of history. On the floor screen, the recommended power, the milestone reward list and the ClickOK open-condition check should show the same values for the same floor as before. The world-boss panels should still read the first row of the panel table. Entering and leaving an encounter should still register and unregister the adventure listeners correctly.